The Flickr import entry point opens its import form as a modal dialog and never releases it afterwards. Each import therefore leaves the form's window resources behind until finalization. The form should be cleaned up as soon as the import result is known, without changing what the caller gets back.

Right now the method constructs a FlickrImportForm, calls ShowDialog, then reads f.ImportedImages to choose between ImportResultType.Success and ImportResultType.Cancel. A form shown with ShowDialog is not disposed when it closes, so the form and its handles stay around until the garbage collector gets to them. The fix is to wrap the form in a using block and keep the ShowDialog call and the ImportedImages check inside it. The return statements run before Dispose, so the flag is still read from a live object. The comment about ignoring the dialog result stays as it is.

The Facebook importer has the same pattern and gets the same treatment, along with a FolderBrowserDialog and a Font that are also never disposed. A test should check two things. The method returns Success only when ImportedImages is set, and Cancel otherwise. After it returns, the form is disposed.